The array-layout switch in the Dimensioning code refers to element kinds and placement sides by opaque names such as aTI, aTh, aTH, aTj, aTJ and aTK. Several differ only by letter case, so it is easy to pick the wrong one, and the code is hard to read and review. The switch should refer to the ElementData.ElementKind and ElementData.PlacementSide members by their readable ordinal names. Each branch must keep its current meaning, including the Centered, Left and Right placement cases, and the computed layout must not change.

The method switches on arrayType. The aTI case handles the selected, count-driven layout. The aTh case computes a pitch from item width plus Placement.A, then branches on GetRule().Placement.c() for Centered (aTj), Left (aTJ) and Right (aTK). The aTH case derives the count from the minimum distance and clearance. The logic is sound. The trouble is that the labels are meaningless, and pairs like aTh/aTH and aTj/aTJ differ only by case. A reader cannot tell which branch is which without the trailing comments, and a single-character slip would silently route a layout to the wrong branch.

The fix is a one-to-one rename at each use site, keeping the mapping exact. aTH becomes First, aTh becomes Second and aTI becomes Third on ElementKind. On PlacementSide, aTJ (Left) becomes Second, aTj (Centered) becomes Third and aTK (Right) becomes Fourth. I am not touching any branch body. The spacing math, the Interval trimming by GetSpacing() / 2, and the writes to Placement.A and Placement.B stay exactly as they are. Since nothing else in the code changes, I still need to confirm that ElementData actually exposes First, Second, Third and Fourth on both enums, with the same underlying values as the old names. Otherwise this either won't compile or will quietly change behaviour. The explanatory comments still mention aTh and aTH. They are harmless, but they are worth aligning later so they don't point at names that are gone.

The main edge case is mixing up the case-twins, for example mapping aTj to Second instead of Third, which would swap Centered and Left. A test should pin down each kind and each side against a known section length, spacing and count. It should check that the resulting Count, Placement.A and Placement.B values match what the current code produces. At least one case each for Centered, Left and Right should use asymmetric margins, so a swapped mapping cannot pass unnoticed.